When a ROM window's menu is merged into the main window's menu bar, clicking a script item there does not behave like clicking it in the ROM window. The handler's caption change is also not shown. Clicking a merged item should run the window's own item and display its updated caption.

ScriptMenuItem keeps only a methodName. When WinForms merges a child's menu into the main window's menu bar, it builds copies through CloneMenu. Because ScriptMenuItem does not override that, the copy clicked in the main menu is not tied to the window's item. So clicking it does not behave like clicking the window's item, and any caption its handler sets stays on the window's item and is never shown in the merged bar. I'll override CloneMenu to create a ScriptMenuItem with the same methodName, copy the base properties via CloneMenu(this), and record the original as source. OnClick then forwards to source.PerformClick() and copies source.Text back. Items with no source keep base behaviour. I prefer this to reworking the handlers, since they only need to act on the window's own item.

The script test's click helper has to look items up in ch.MergedMenu rather than ch.Menu, so tests go through the path users actually hit. A test should check that clicking the merged copy runs the handler and that the copy then shows the caption the handler set on the window's item.